The video export ignores the progress box's cancel button. Once it starts, it runs to the end of the timeline, and the user cannot stop it. Failures are also not reported. If recording produces no video, or the final mux cannot write the chosen file, the export still goes on as if it had worked.

The export should stop cleanly when cancelled, without showing an error. A real failure should appear in the progress box with a retry option. Frames should come from the output module's existing capture component, so they match what that component's cameras show, not a separate hand-built copy.

Today `Render` does its own recording. It takes the width, height and frame rate from the config and grabs the camera module's `RenderCamera` and `Camera2DRnd`. It allocates a temporary render texture and a `Texture2D`, starts ffmpeg reading raw RGBA from stdin, and on every `WaitForEndOfFrame` draws both cameras into the target, reads it back and writes the bytes to the pipe. It stops when `config.endPointChecker()` returns true, waits for the encoder to exit, and then mixes audio and muxes the temporary ".video" file into the output. No one listens to the progress box's cancel, so the loop cannot be left early. Nothing checks whether the encoder or the muxer succeeded, so the export reports success either way. The `Texture2D` is also never destroyed.

The class comment already says the render cameras are "the capture component's cameras, in its order", and the output module holds a `VisionVideoCapturePro`. So I would rather drive that component than keep a second copy of its camera compositing here. I'll expose it from the output module with an internal `Capture` getter. Then I set its `_renderSize` and `_frameRate` from the config, call `StartCapture`, and later call `StopCapture` or `CancelCapture`. The file to mux becomes `capture.LastFilePath`. The option of keeping the pipe and only adding a cancel flag would leave the duplicate compositing in place, along with the leaked texture and no report when encoding fails, so I'm dropping the manual `RenderFrame` path.

Cancel is a local flag set by `box.onCancelClick`. The loop runs while the capture started, nothing has been cancelled, and the end has not been reached. The ordering matters here. The capture records at the end of a frame, so the frame in which `endPointChecker` first returns true must still be recorded. I therefore store the check result and yield once more before leaving the loop, instead of breaking right away. On cancel I call `CancelCapture` and `Player.Stop()`. Otherwise I call `StopCapture`. Both paths reset `Time.captureFramerate` and call `OnEndRenderOutput`.

After that there are three ways the export can end early: the user cancelled, `StartCapture` returned false, or the expected file does not exist. Each one has to clear `VideoOutputUtil.isVideoRendering`, `isRenderingVideo` and `isAddingAudio`, and invoke `afterVideoRendering` so the views go back to editing. I'll put that into a small static `Stop`, which replaces the old `RenderFrame` helper. Only a real failure prints "视频渲染失败" through `box.PrintResult`, using the output module's close and retry callbacks. A user cancel just ends quietly.

The muxer also needs checking. I still delete the captured intermediate after ffmpeg exits, whatever the result. If `ExitCode` is non-zero, I call `Stop` and report "视频文件无法写入:" followed by the output path, instead of updating progress to 1 and recording `captureFile`. The audio step stays as it is. Other work in the same change moves ffmpeg and user paths toward system separators, but that does not alter the logic here.

Tests should cover these cases. Cancelling mid-export leaves no output file, shows no failure message, and clears the rendering flags. The last timeline frame is present in the recording. If `StartCapture` fails, or the capture file is missing, the render-failed message appears and `afterVideoRendering` fires once. An output path that cannot be written gives the write-failure message and no result file, and the temporary video is removed in every case.